The Windows client's code still lives under the ObreTia.OBROREL namespace, both the data layer (ObreTia.OBROREL.Data…) and the WinForms layer (ObreTia.OBROREL.Windows…). The product is now TLIMS, and the namespaces should say so. The ProductionSetupManager and the other managers, controllers and dialogs should sit under ObreTia.TLIMS.Windows… and reference ObreTia.TLIMS.Data…. The old name is confusing to anyone reading or searching the code. Because the data assemblies are moving to the new name as well, the project should keep building and behave exactly as it does today.

ProductionSetupManager is declared in ObreTia.OBROREL.Windows.ProductionSetup and derives from BaseManager. It imports a long list of ObreTia.OBROREL.Data namespaces: Cylinders, GasServices interfaces, and ProductionSetup with its DipTubes, PressureReliefDevices, RecoveryCategories and VBOTypes Business and Interfaces sub-namespaces. It also imports two child namespaces in the Windows layer, CriteriaInputs and Dialogs. Nothing in this file needs to change in behaviour. The need is the product rename, which moves every namespace under the OBROREL segment to TLIMS.

For this file that means renaming its own namespace declaration and rewriting each ObreTia.OBROREL using to the matching ObreTia.TLIMS path, keeping the rest of each path unchanged. The ObreTia.DataAccessLibrary, ObreTia.Framework, ObreTia.WinForms and DevExpress usings have nothing to do with the product name and stay as they are. I am doing a mechanical segment swap rather than redesigning anything. I could add using aliases or keep the old namespaces as forwarding shims, but that would leave both names in circulation, which is the confusion this rename is meant to remove.

The rename has to land across the whole project at once, or references break. Other files show the same pattern: CylinderIdentitySearchDlg, the valve-change controller, CylinderHistoryManager, TorqueWrenchManager, ParticleCountTestManager and MaintenanceLogController. Fully qualified references need the same care as usings. The valve-change code calls ObreTia.OBROREL.Data.Root.SharedEnums.DefaultStatuses.TopOpen inline, and its designer-style InitializeComponent constructs controls by full name. Alias usings and static usings such as TableFieldNames need updating too. I still need to check the .Designer.cs and .resx files, the project's RootNamespace, and any reflection- or string-based type lookups. Embedded resource names derive from the namespace, so a missed one would fail only at run time.

There is no logic to test in this file. The check is that the solution compiles with no remaining OBROREL references. A search for "OBROREL" across the source, designer and resource files should come back empty. Opening ProductionSetupManager and the other renamed forms at run time would confirm that resources and designer-created controls still load under the new namespace.